Several test classes each build their own fixture data and boot the game from scratch. Some call a write helper that lives on another test class (FileTests.Write). Others spell out Directory.CreateDirectory and File.WriteAllText themselves, then set Application.dataPath, call EngineTests.Cameras and add a GameEntry object. The same startup steps are copied in the data-pool, networking and pathfinder tests, so any change to how the game boots in tests has to be made in many places. I want one shared way for tests to write fixture files and to start the game with a given Main.lua. The tests should still check the same behaviour.

Today the data-pool tests write their fixtures through FileTests.Write. That ties them to an unrelated test class just to get a small helper that writes a file. The local Start() method does the whole boot by hand. It writes data/Lua/Main.lua with the stub script, releases DataPoolMgr, calls EngineTests.Cameras(Application.dataPath) and adds a GameEntry component to a new GameObject. The networking and pathfinder tests repeat almost the same sequence. They create the Lua directory, write Main.lua, set Application.dataPath, set up cameras and add GameEntry. They differ in where Main.lua goes and in whether dataPath is assigned first.

The cause is plain duplication. No shared test-support home exists, so each class grew its own copy or borrowed from a neighbour. I am moving everything onto a shared TestData helper. TestData.Write creates the parent directories and writes the text, which matches how the pathfinder tests' inline calls behave. TestData.StartGame takes a data path and a Main.lua script and does the Lua-folder write, dataPath, cameras and GameEntry steps once. I could have made the other classes call FileTests.Write and EngineTests.Cameras directly, since the code already leans that way. That would only deepen the coupling between test classes, and the boot sequence would still be copied.

The location of Main.lua needs care. The data-pool Start() wrote it under dir/data/Lua, while the networking test wrote it under dir/Lua and then set dataPath to dir. StartGame receives Application.dataPath in the data-pool case. I have to check what the data-pool fixture sets dataPath to. The networking test's ordering suggests the Lua folder goes directly under the path passed in, so the data-pool fixture's dataPath is probably dir/data. If that holds, StartGame(Application.dataPath, ...) puts Main.lua in the same place as before. If it doesn't, the Lua stub lands somewhere the game never reads, and the reload assertions fail in a confusing way.

Order matters too. Start() releases DataPoolMgr before the game boots, and the release now comes first, ahead of StartGame. The old code wrote Main.lua before releasing, but releasing the manager does not obviously depend on that file. In LoosePoolsTurnIntoLuaTablesWithProgress, isReadDPC is set before Start(), so Start() must not reset that flag. Whether Release() touches isReadDPC still needs a look, since this ordering of release before boot is unchanged from before. The pathfinder Lua test writes maps/1.txt before starting, so StartGame has to leave existing files in dir alone.

Besides these three classes, the pools-and-timers test switches to TestData.Write. Any other users of FileTests.Write or of the hand-written GameEntry boot should move over as well. Whether FileTests.Write can then be dropped depends on remaining callers, which I still have to search for. The TestData class itself needs a home in the test project where every fixture can reach it.

The existing tests are the check here. The pool query, loose-file loading, anim events, the Lua reload of elementdata with "axe" replacing "sword", the lua-table fallback "lua item5name", and the networking and pathfinder Result strings should all pass unchanged. If they do, the shared helper reproduces the old directory layout and boot steps.